When the available cultures are gathered, the entry assembly's neutral resources language is wrapped in a one-element array and then pulled straight back out with First(). This detour is noise and makes the setup harder to read. The neutral language should be added to the culture list directly, with the same behaviour as today.

Right now the code builds an array named cultureInfos holding a single CultureInfo. That culture comes from CultureInfo.CreateSpecificCulture on the CultureName of the entry assembly's NeutralResourcesLanguageAttribute. It then adds cultureInfos.First() to _cultureInfos. The array is never used anywhere else, so it does nothing except cost an allocation and a LINQ call. The fix is to pass the created culture straight to _cultureInfos.Add. I'm keeping the expression exactly as it is rather than reshaping it into something like GetCustomAttribute, so the behaviour doesn't move.

That includes the edge cases. If the entry assembly has no such attribute, indexing [0] still throws. If GetEntryAssembly returns null, it still fails the same way. This cleanup leaves both alone. After the change I'll check whether First() is still used elsewhere in the file, since that decides whether the System.Linq using can go. A test should confirm the first entry in the culture list is still the specific culture of the neutral language.